On the tab admin screen, a position typed into a module's row in the modules grid does not reliably end up in the stored module after pressing Save. A typed position should be persisted like any other edit, so that module ordering can be managed from the grid.

The tab screen tests already drive the grids through helpers such as Find, Press and Tick, which clicks a check box cell. Nothing lets a test type into a cell the way a user does, so an edit to the modules grid's PositionColumn followed by SaveButton is untested. The likely cause is that the edited text is not parsed and committed into the bound Module's Position before the save runs. The save path in the module browser still needs a look to confirm this. I am adding a Type helper beside Tick. It makes the cell current, calls BeginEdit, sets the editing control's text, calls EndEdit and pumps events. I am not assigning the cell's Value directly, because that would skip the text-to-number parsing and commit step where the typed value probably gets lost.

The test opens "Secretariat", types "3" into row 0 of the ModuleBrowser and presses Save. It then reads back through AdminTemplates.GetModuleTemplate() with the filter module_id$eq$50 and asserts that Position.Value equals 3. Position is nullable, so reading back a null would fail the test visibly rather than pass. The test assumes row 0 of Secretariat's modules is module 50, which I still need to check against the fixture data. Type should work for any grid browser, so later tests of other typed columns can reuse it.